The grid job tests repeat the same mouse-press code twice: once to click a grid cell and once to click a ribbon tab. Each copy sends left-button down and up messages straight to a control's window procedure. The same three-step typing sequence also appears in three tests. It types a product, then the customer "Uma", then an over-long "x" into Qty. The copies have drifted slightly. One tracks the row through CurrentCell.RowIndex and the others through CurrentCellAddress.Y. I want one shared way to press a control and one shared way to type that row. The tests should stay behaviourally identical and be easier to extend.

Right now ClickCell works out the display rectangle of a grid cell, shifting it down by whole row heights when the requested row lies past the last row. It then uses reflection to fetch Control.WndProc and invokes it twice, with messages &H201 and &H202. Those are button down and up. The wParam is 1 on the down message, and lParam packs the point five pixels into the rectangle. ClickRibbonTab repeats that reflection block word for word. The only differences are that it targets the ribbon's tab control and takes its rectangle from GetTabRect on the tab whose text matches the caption.

These two copies are the same operation. They differ only in the target control and the rectangle. So I'll pull them into one private helper that takes a Control and a Drawing.Rectangle. ClickCell then finishes by pressing the grid at its computed rectangle. ClickRibbonTab presses the tab strip at the tab rectangle and still calls Application.DoEvents afterwards. Typing the parameter as Control rather than DataGridView matters, because the ribbon's tab control is not a grid. Message.Create and the Invoke target both need to use that parameter's handle and instance. The five-pixel offset and the message pair stay exactly as they are, so no click lands anywhere new.

The second duplication is in three tests: the Price-header or empty-area click test, the save test, and the ribbon-tab test that loops over "Tar" and "Lox". Each types into the new row's Product cell and tabs. Then it types "Uma" into Customer and tabs. Last it types "x" into Qty with Keys.None, leaving the value sitting in the editor, and "x" does not fit the column. The first test reads the row through grid.CurrentCell.RowIndex, while the other two use grid.CurrentCellAddress.Y.

I'll fold these into one helper that takes the grid and the product name, and standardise on CurrentCellAddress.Y. After the first Tab the current cell should be Customer on the row just begun. I expect CurrentCell.RowIndex and CurrentCellAddress.Y to give the same number there. CurrentCellAddress is the lighter read and does not depend on CurrentCell being non-null. I still need to confirm that the first test behaves the same under the sorted case. There, ClickCell on the Qty header runs first, and committing the row could in principle reorder it. Both expressions read the current cell's row at the same moment, so they should agree either way.

I'm keeping these helpers as methods of this test class rather than moving them elsewhere. ClickCell is Friend Shared and may be used by other test classes, so its signature and behaviour must not change. Only its body changes to delegate to the press helper. The new helpers can be Private Shared, since only this class uses them.

There's no new behaviour to test. The check is that the existing assertions still hold unchanged. The Price-click test should still find the editor on Qty showing "x" and focused, with 4 base rows and 5 grid rows. The save test should still keep "x" in the editor and write 4 lines. The ribbon test should still see focus stay in the editor and the counts grow across both products. If any of these moves, the refactor has shifted a click point or a row index, and that is what I'd look at first.